In the production acceptance screen, a record is shown as having the wrong machine state when the station was last left by the same norm. In that case the recorded start state holds the norm's full state text, description included, for example "A2 - szybki". The norm's own state is compared only by the part before the first dash, so "A2" does not equal "A2 - szybki". The "state matches" checkbox stays unchecked and the norm field turns pink, and the manager is told to correct something that is fine. A start state of "A2" or "A2 - szybki" should both count as matching a norm "A2 - …".

Today, when a record has production and its norm has a non-empty StanMaszyny, the code takes the norm's state up to the first '-', trims it, and compares it with StanMaszynyPrzyStarcie trimmed whole. The same comparison appears in three places. The first sets f_wpPasujeStan. The other two colour f_wpNorma's ValueControl LightGreen or LightPink, and one of those sits next to where the norm time is formatted. So the rule only holds when the start state is the bare code. If the station's last machine state was stored with its description, as happens when the previous run used the same norm, the full string never equals the short one and the match is reported false.

The fix is to cut both sides the same way: split the start state on '-' as well, take the first part and trim it. I will do this at all three sites so the checkbox and the colours cannot disagree. I will also update the comment so it says both forms match. Pulling the rule into a shared helper would be tidier, but the code already repeats the condition inline. A one-expression change in each place keeps this small. Split on a string with no dash returns the whole string, so bare codes keep working. An empty start state still compares as empty and does not match a non-empty norm code. Codes that contain a dash themselves are already truncated on the norm side, so treating both sides alike is consistent. A null StanMaszynyPrzyStarcie would throw, but so does the present Trim call, so nothing changes there.

The test helper Zarejestrowana needs a state parameter that sets both the norm's StanMaszyny and the station's OstatniStanMaszyny. A test should register with "A2 - szybki" and assert that the correction view reports the state as matching. Ideally it also checks that the bare code still matches and that a different code does not.